When a user double-clicks a product in the price list opened from a sales order, the additional-information window fails. The order screen closes the price list's database connection right after creating it, and the window's query assumes the connection is open. The window should open and show the product details and its extra notes whether the connection is open or closed.

Right now the window builds a select on public.producto using the connection it is given and calls ExecuteReader on it. A data reader needs an open connection. The test setup notes that frmPedidoVenta closes the list's connection right after making it, so when the list is reached that way the read probably throws before any text is built. I could open and close the connection myself around the read. Filling a DataTable through a PgSqlDataAdapter is simpler, because the adapter opens a closed connection for the read and closes it again. If the connection is already open, as when the list is opened directly, it is left that way. Reading from a DataRow instead of GetString means the fields get concatenated through their object values. The text layout, indexes 0 through 5, and the empty result when no row matches all stay the same.

Callers don't need to change. I will add a test that opens the list with its connection closed, the way the order screen does, and then triggers OnCellDoubleClick on the iti column for LP-1. It should find the form named frmPantallaInformacionAdicionalProducto, check its title, and check that txtInformacion contains both the description and the seeded informacion_adicional note.